The autopilot editor's layout now uses a single camelCase scheme for its view IDs, but this file still looks up the old IDs: autopilot_domain_layout, topic_domain and hashtag_keyword. Those names no longer match the layout, so adding a domain or a hashtag fails when the view can't be found. These lookups need to point at the current IDs so domain and hashtag entry work again and stay consistent with the rest of the autopilot screens.

Three methods here find views by ID. AddDomainItem looks up the container that holds domain rows. AddDomain reads the domain text field. AddHashtag reads the hashtag text field. Each uses an ID from the old mixed naming: autopilot_domain_layout, topic_domain and hashtag_keyword. The other autopilot code is moving to a camelCase autopilot-prefixed scheme, for example autopilotService, autopilotTitle, autopilotDeleteButton, autopilotHashtagsLayout and autopilotHashtagSearchPicker. The layout is probably renamed the same way, so these stale references either fail to compile against the generated Resource class or return null at runtime.

The fix is to use the new names: autopilotDomainsLayout, autopilotDomainEntry and autopilotHashtagsEntry. I am not keeping the old IDs as aliases in the XML, because that would leave two names for one view. create_autopilotScroll still uses the old style. I leave it alone unless the layout renamed it too, and I need to check the XML for that. The blank-input handling and the '#' stripping in AddHashtag stay as they are.

Edge cases: a null from FindViewById would crash as soon as .Text is read, so every renamed ID must exist in the inflated layout. I also need to check the layout files and any other code that still uses the old names. A good test opens the autopilot editor, adds a domain and a hashtag, and checks that a row appears and the entry field is handled as before. It should also check that blank input still leaves the field untouched.